Some server replies reach the client but change nothing on the player or on screen. When the server sends new item counts, the held gems are not updated, so an open equipment detail screen never shows that a socket can now be filled. When an alchemy reply arrives, the weapon keeps its old attributes. The equipment screen tests should prove that both replies take effect, so these silent no-ops cannot come back unnoticed.

Today several NetReceiverHandler methods have empty bodies. HandleAlchemy ignores its C_AlchemyResponse entirely, and the one-key item change probably does the same. The equipment tests only check what the screens show from the starting state, so nothing catches it. For alchemy, the reply carries the whole weapon. I would rather pass targetWeaponInfo through Handle_WEAPON_ADD and then RefreshEquipScreens than copy attribute fields one by one, because that reuses the existing path that builds a weapon from its proto. A nonzero result should go to HelperTools.HandleErrorMessge and return before touching the weapon. The item-count handler still needs a look to confirm it writes the counts into the player's items and refreshes an open detail panel.

The tests should pin down outcomes, not internals. In the gem-slot test, I take the gem that the third socket needs from HelperTools.GetTargetGemNeededForInsert(sword, 2). First I assert that insertAvailableMark on gemSlots[2] is off. Then I feed ONEKEY_ITEMS_CHANGE setting that gem's count to 2, and assert both that player.GetItemNum returns 2 and that the mark is now on. Checking the mark before the feed matters; otherwise the test would pass if the mark were always on. In the alchemy test, I feed a filled AlchemyResponseProto for weapon 1001 at rank 22 with an alchemy damage of 50, and check that the player's weapon reports damageATK 50.